When the instrument reports its double high alarm as two words, as in "alarm 1 hi hi 400", reading the configuration does not pick up the value. The HH1 field keeps its old value. Both the "hi hi" and the "hihi" spellings should fill the double high alarms so that the configuration shown matches the device.

The spec parser joins the three words before the last one and compares the result with "alarm1hihi" and "alarm2hihi". That works when the device writes "alarm 1 hihi 50", which splits into four words. The old comment claims "alarm 1 hi hi 50" also gives "alarm1hihi", but it does not. That line has five words, so the three before the value are "1", "hi" and "hi", which join to "1hihi". The match fails and HH1 is never set. I will build a second key that also takes the fifth word from the end when Spec.Length > 4, and use it only for the two hihi checks. The single-"hi" check keeps the three-word key, because "alarm 1 hi 50" still joins correctly to "alarm1hi".

One risk: a four-word "hihi" line with an extra leading word would now pick up that word and stop matching. I should check the real response format. The test scripts the instrument to answer "alarm 1 hi hi 400". It then runs GetConfig and asserts that the HH1 control reads 400.